The helper that chooses the number for a new container's name (the 2 in "Scope 2") is misdescribed. Its name and summary call it a count of unique panels, its return text talks about whether a panel may be added, and its parameter name is misspelled. Readers and callers are misled about what the number means, so the name and documentation should match its real behaviour.

The extension method on UnifiedTaskLayoutInformation filters ContainersInLayoutInformation by ModelDefinitionType. When no container of that type exists, it starts numbering at 1. Otherwise it works out the number for the next name from the names of the existing containers. The one caller I'm updating builds the name as "{instrumentName} {count}". So the value is a name suffix, not a tally, and the "returns whether the panel is allowed" text is plainly wrong. I'm not changing the behaviour. A real count would be the wrong design anyway: once a lower-numbered container is removed, a count could hand out a name that is already taken, whereas the next number after the highest one cannot.

I'll rename the method so it says it returns the next container number. I'll fix the containerModelDefintionType spelling and rewrite the summary and return docs as "highest trailing number of that type, plus one". At the call site, the local count becomes number. It is a public method, so any other callers still need a look. Tests should pin down three things: no containers gives 1, a gap in the numbering yields the highest number plus one, and containers of other types are ignored.